Creating a project build context for an EnvDTE project still goes through the older build-context type. Its constructor takes a bare boolean whose meaning is unclear at the call site. The rest of the add-in is moving to the unified path/context type, so this helper should hand back that same type, with the same behaviour and an explicit, readable context kind. The aim is that every caller works with one consistent context.

Right now `CreateBuildContext` tries to load the launch settings file through `ProjectLocator.GetLaunchSettings`. If the file exists, it builds a `ProjectBuildContext` from the loaded settings. Otherwise, or after an exception, it builds one from fallback settings: Windows, `DummyBuildSubsystemSettings` and `LocalDebugSubsystemSettings`. Both paths pass the IDE info from `LaunchSettingsFactory.d(WrapProject(project, true), false)` and a literal `false` for the boolean. I'll switch the return type and both constructions to `PathSegments`. That type takes its arguments in a different order: settings, two nulls, a `PathSegments.ContextKind`, the flags, then the IDE info, then a trailing null. Elsewhere the old `true` becomes `ContextKind.Configuration`, so I'll map this `false` to `ContextKind.Default`. I'll keep `default(ContextFlags)` unchanged.

The main risk is the reordering. The IDE info moves from third to sixth position, next to several null slots, so it would be easy to drop it into the wrong one. Anything that consumes this method's result has to accept the new type. It also has to use the renamed members, such as `BuildHost` in place of `RemoteHostSettings` and `ProjectDirectory` in place of `BaseDirectory`. That still needs checking across the project. A test should cover both branches. It should confirm the context carries the loaded or fallback settings, has the Default kind, and still exposes the IDE info, and that a thrown exception still yields a fallback context.